Opening a new mail window addressed to chosen recipients, through the mail program's Simple MAPI entry point, doesn't work reliably. The message, recipient and attachment classes don't marshal to the layout MAPI expects. Mail windows should open with the subject, body and recipients filled in as intended.

Today MapiMessage, MapiFileDesc and MapiRecipDesc are plain classes whose public fields follow the Simple MAPI layout in order, but nothing tells the marshaler to lay them out that way or how to convert their String fields. The MAPI class hands a MapiMessage to MAPISendMail, and it copies each MapiRecipDesc into an unmanaged block with Marshal.StructureToPtr and sizes that block with Marshal.SizeOf. Those calls need a layout that is declared, not left to the runtime, and the strings have to go out as ANSI char pointers because MAPI32.DLL is imported with CharSet.Ansi.

I mark all three classes as sequential with an ANSI character set. I keep them as classes rather than turning them into Structures, because MAPISendMail takes the message ByVal as a reference type, which marshals as a pointer to the struct. That is exactly the lpMessage argument. DestroyStructure in the Finally block then frees the ANSI strings that StructureToPtr allocated. A test should check that SizeOf succeeds and that a popup opens with the subject, body and every recipient. The case with no recipients probably still needs a look.